Saving the phone book can destroy its file. When serialization of the entries throws, the file is left empty or half-written, so previously saved entries are lost and the next load probably fails. A failed save should leave the existing file exactly as it was. Only a save whose serialization succeeds should replace the file's contents.

Today save() returns early when there is no file name. Otherwise it opens the target through _fileInfo.CreateText(), which truncates the file before anything is written. It copies the entries under a lock and then calls serializer().Serialize. If that throws, the catch only traces the exception, so the truncated or partial file stays on disk. The cause is that the file is truncated before we know serialization will succeed. I want to serialize into a MemoryStream through a StreamWriter first and flush it so the buffered text reaches the stream. On an exception I return without touching the file. Only after success do I write the buffer's bytes with File.WriteAllBytes on _fileInfo.FullName.

The finally block still stamps IwPhoneBookInfo.LastUpdateTime even on failure, and I am not changing that here. Whatever the finally does with sw also needs a check, so that disposing it before WriteAllBytes still leaves buffer.ToArray() usable. I expect it does, because ToArray works on a closed MemoryStream. WriteAllBytes still truncates the file before writing, but now the write is short and the content is already complete. A test should make the serializer throw and check the file bytes are unchanged. A second test should check that a normal save round-trips the entries.